On the stage select screen, building the "cleared / total areas" label for a stage overwrites a shared count that the rest of the setup probably still relies on. The label should show the right cleared count without changing anything else on that stage's entry.

When the progress label is built, the code writes into `num`. For the stage in progress it takes `UserData.GetAreaProgress()`. For any other stage it takes `UserData.GetDispAreaNum(stageId)`. It then prints `num` against `areaList.Count`. `num` is declared outside this block, so it probably carries a value that other code uses after the label is set. For the in-progress stage that value is now the area progress instead of what it held before. That side effect is the likely source of the wrong behaviour and still needs a look at the later uses.

The smallest fix is a local `cleared` inside the block, used only for the text. The label reads exactly as before and `num` keeps its prior value. I keep the "now stage" log and the branch on `UserData.GetStageProgress()` as they are. A test should open a stage entry for the in-progress stage and check two things: the label shows the area progress over `areaList.Count`, and whatever depends on `num` afterwards matches a stage that is not in progress.